The Weather class's private backing fields carry names like _no, _rain, _ration, _duration and _TidralLevel. They do not match the properties they back (A, C, b, n, P), and one is misspelled. This misleads readers. The field names should line up with their properties so the mapping is obvious.

Right now each public property of Weather reads and writes a private field whose name suggests a meaning the property does not carry. A maps to _no, C to _rain, b to _ration, n to _duration and P to _TidralLevel, which is a misspelling. Someone reading the accessors has to trace each pair by hand. The names also hint at domain semantics (rain, duration, tidal level) that the constructor parameters iA, dC, ib, dn and iP don't confirm, so I'd rather not claim those meanings. I'll name each field after its property, aValue through pValue, and keep the declared types as they are.

The fields are private and the constructor assigns through the properties, so nothing outside the class should see a difference. I'm leaving the property names alone because renaming them would break callers. Probably worth a quick search to confirm nothing reaches these fields by reflection or serialization by field name. A test only needs to check that values passed to the constructor come back unchanged from A, C, b, n and P.